In the weekly report, the seven column headers are wrong for a week that begins mid-week, such as week 1 of 2025, which starts on a Wednesday. Columns are labelled with the wrong days and dates, so values appear under the wrong day. Each day's values should sit under that day's correct name and date, with the columns ordered by the UI culture's first day of the week.

Today the Timespan setter treats its value as the first day of the week. Slot i gets the header value.AddDays(i). When the caller passes a day that is not the culture's first weekday, such as 1 January 2025 for week 1, every header shifts. The values are probably placed by the UI culture's weekday, so a Wednesday's consumption ends up under the wrong date. Rather than make every caller pass a week start that may fall in the previous year, I'll let Timespan accept any day of the week. I'll step it back to the start of its week with (DayOfWeek − FirstDayOfWeek + 7) % 7, using the same DateTimeFormatInfo that formats the headers. The +7 keeps the modulo non-negative. For week 1, this means the first columns show late-December dates.

The doc comment on Timespan needs to describe this new contract. A test should set en-US, put hourly data on 1 January 2025, build the report for week 1 of 2025, and check that the Wednesday column is headed "Wed 1/1/2025" and holds that day's usage.